In GetSelectStatement of the Advantage data provider, the local variable that holds the comma-joined column names is called topRecords. The name suggests a row limit, so the statement-building code is harder to read. The variable should be named for what it holds. SQL output must not change.

GetSelectStatement builds "select top {0} {1} from {2}" from maxItems, a string of column names, and item.FullyQualifiedName. The string starts empty. When item.Columns is not null, it holds the Name of each column joined with commas. That value is the column list, but it is stored in a variable called topRecords. The row limit comes from maxItems, so the old name points readers to the wrong part of the query. I'll rename the variable to columnList at its declaration, where it is assigned, and where string.Format uses it. Nothing else in the method needs to change.

This is a pure rename, so behaviour stays the same. With no columns, nothing goes between the row count and "from", as the existing comment already says. A test should pin down two outputs. One is "select top 10 Id,Name from T" for columns Id and Name. The other is the output when Columns is null.